The command-building classes are being moved out of the TorneRel project into the shared NetHozlapCommon library so the 014 event writers can use them. Those writers use their own names for the data types (dbString, Text, dbNumeric, Numeric, dbDate, Date, dbDateTime) and may give date values with three fractional digits rather than two. Today both problems break them. Their existing code should compile and behave the same against the shared classes, with no call sites rewritten.

Right now BaseCommandItem sits in TorneRel.Data. Its enmDataTypes enum has only dtText, dtNumeric, dtDate and dtDateTime. For dtDate, the field-name path and the value path both call DateTime.TryParseExact with a single format, "yyyyMMdd 00:00:00.00". The value path returns "NULL" when the parsed date equals DateTime.Parse("0001/01/01"). The 014 writers build their values with the helper in NetHozlapCommon.Shared, and as I understand it that helper, Helper.ToMsSqlDateTime, writes ".fff". A midnight date therefore arrives as "yyyyMMdd 00:00:00.000". That string fails the exact parse, so the date is not recognised and the 0001/01/01 sentinel never becomes NULL.

I move the namespace to NetHozlapCommon.Data. I add the writers' names to the enum as aliases set equal to the existing members, so each alias is the same value and the switch statements need no new cases. A separate mapping layer would have to be used at every call site, and the aliases avoid that. I also use TryParseExact's array overload with one shared DateFormats array holding both the ".00" and ".000" patterns, so the two parse sites cannot drift apart.

Other files need updating too. Callers that used Shared.Command.InsertCommand, InsertItem and BaseCommandItem switch to the unqualified names. Reflection strings and assembly-qualified type names change to NetHozlapCommon.Model. I should also check that nothing persists enum values by name.

Tests should pin down that "yyyyMMdd 00:00:00.000" and the ".00" form behave the same, that the 0001/01/01 value becomes NULL in both forms, and that each alias behaves the same as its dt counterpart.